The persistence layer's read and write methods often await a result into a local variable and then just return it. A few spots also build a value in two steps or store a check in a flag used only once. This adds noise to code that is otherwise short and hard to misread. I want these methods to return their awaited results directly and those one-use steps folded away. Every method must behave exactly as it does now: same queries, same return values, same exception handling and same transaction behaviour.

Most async methods in this class end the same way. They open or look up a connection, await a query or a Task.Run block, assign the result to a local such as itemIds, item, items, res or result, and return that local on the next line. CreateFileIfNeeded stores File.Exists(_dbPath) in a flag and tests it once. BeginTransaction creates a Guid in one local and turns it into a string in another. None of these locals is read a second time, logged or changed. They only add lines between the query and the return. GetFavorites in the sibling persistence file has the same shape, so I am tidying it in the same pass.

The fix is to return the awaited expression itself and to inline the one-use flag and Guid. I keep async and await everywhere on purpose. One alternative is to drop the async modifier and hand back the inner task directly, but that breaks in two ways. First, Task<T> is not covariant. Where Task.Run yields a Story and the method promises Task<IStoryTimelineItem>, or FirstOrDefaultAsync yields Task<Item> for a Task<IOrphanTimelineItem> method, only awaiting lets the implicit reference conversion apply. The same probably holds for the List-versus-IList returns. Second, the story read sits inside a try with a catch(Exception). Returning the task without awaiting it would let a faulted task escape that catch.

That try/catch is the edge case I care about most. Because the await stays inside the try, a failure from GetConnection, from Table<Story>() or from inside the Task.Run lambda still reaches the same catch block, so that path does not change. The return types are also unchanged where the old local was typed as an interface or as List<IOrphanTimelineItem>. The conversion now happens at the return instead of at the assignment, which the compiler treats the same way.

Nothing else should move. The queries stay the same, including the "12%"-style prefix pattern in the location lookup and the ParentId query ordered by Timestamp. The connections are constructed exactly as before: a fresh SQLiteAsyncConnection for uncommitted-free reads, a plain SQLiteConnection in the Task.Run paths, and GetConnection(transactionId) for transactional work. CreateStory still sets StoryGuid before the insert and still calls UpdateRuntimeVersionIfNeeded inside the task. The bulk CreateStory still returns InsertAll's count without touching DataVersion. In BeginTransaction the id string is still produced before the locked section, so it is still published only once the transaction is open. Because no signatures change, callers and interfaces need no edits.

The comments above the changed statements still describe the code correctly. The one on CreateFileIfNeeded still refers to the full-path check, and the ones about async reads not seeing uncommitted writes, the prefix match and the skipped DataVersion bump are still accurate. I leave them in place.

Since this is a pure restructuring, tests should pin down behaviour that is already there. They should check that ReadItem returns null for an unknown id, that the location lookup matches on the prefix, and that the awaited-with-cast methods hand back objects of the interface types. Another check is that CreateStory returns a story whose key is filled and whose StoryGuid is set and differs between calls, and that the bulk CreateStory returns the inserted count. A test that makes the transactional story read fail would confirm that the catch block still sees the exception. Finally, BeginTransaction should still return a parseable Guid string that GetConnection accepts.